`BoundingBox.IsContains` gives wrong answers for some boxes. It reports containment when the inner box sticks out on Y or Z, as long as the X coordinates happen to order correctly. A box should count as contained only when it fits inside on every axis.

Right now `IsContains` compares `boundingBox.Min <= another.Min` and `boundingBox.Max >= another.Max` using the `Point3d` comparison operators. Those operators probably order points lexicographically: X first, with Y and Z only breaking ties. They do not check each axis on its own. So a box whose Min.X is strictly smaller passes the Min check even if its Min.Y or Min.Z is larger. That is the wrong result for containment. I'll confirm the operator semantics, but the symptom already fits.

The fix is to compare each coordinate directly: all three Min components `<=` and all three Max components `>=`. I'm keeping the current behaviour of no tolerance and inclusive bounds. That means identical boxes still contain each other, and a shared face still counts as inside. I'm also updating the comment so it no longer mentions the `Point3d` operators.

`IsEqual` sits next to this method, and I still need to check that it doesn't depend on ordering operators in the same way. Tests should cover three cases. The first is an inner box that is smaller in X but extends beyond the outer box in Y or Z, which must return false. The second is a truly nested box, which must return true. The third is equal boxes, which must return true.